When a position snapshot is exported to Excel on a machine whose culture uses a comma as the decimal separator (for example German), importing that same file back does not reproduce the coordinates. Comparing against the unchanged model then reports spurious differences. A snapshot should read back its own coordinates whatever the current culture is.

The reader for numeric columns takes the cell's text with GetString, trims it, and parses it with invariant culture. If parsing fails, the value becomes 0. When the workbook holds a coordinate as a real number, GetString probably formats it with the current culture. Under de-DE that gives something like "1,5", and the invariant parse with NumberStyles.Any then reads it wrongly or fails. The import therefore no longer matches the model. The fix is to check the cell's DataType first: if it is XLDataType.Number, return GetDouble directly and skip text entirely. Cells holding text still go through the invariant parse, so hand-typed values behave as before. Absent columns still return 0.

The test sets CurrentCulture to de-DE and restores it in a finally block. It then exports one fixture's rows, imports the file, and compares against the same document. It checks that the single result's status is PositionStatus.Unchanged.